The MAUI remote-control component does not build for non-Android targets. Its platform handlers override Android-only members, such as CreatePlatformView and ConnectHandler, and these have nothing to override on other platforms. The component must compile for every target while keeping the same Android behaviour.

The handler's CreatePlatformView returns a new PlatformView built from Context. ConnectHandler is an override that calls base.ConnectHandler and also sets up the CustomSelectionActionModeCallback. Both are written against the Android handler base. When the project compiles for another target, the override keyword has no matching virtual member, so the build fails. I wrap CreatePlatformView in #if ANDROID so it exists only there. I split the ConnectHandler signature instead: override on Android, a plain protected method elsewhere. This keeps the method body shared rather than duplicating or removing it. The VerticalSliderHandler gets the same treatment for ConnectHandler and DisconnectHandler, so the approach stays consistent.

The body of the non-Android ConnectHandler still calls base.ConnectHandler and touches actionModeCallback. Whether those resolve on other targets needs checking. The other handlers also need a look. The test to pin down is that every target framework compiles and that the Android handler behaves as before.